On the SpeedLane setup's Advanced tab, pressing Read fills in the radar's temperature, voltage, pitch and roll, but the values end up cut off. Group captions that the code fills in, such as the speed unit, can also be clipped. Every value and caption should show in full, so users can read what the radar reports.

Right now `Group` sizes the box only once, when it is built. It takes the content's preferred size and adds 12 to the width and 25 to the height. It never looks at the caption. So a long caption, or one filled in later, is clipped. When Read later puts longer text into the labels inside a group, the box stays at its first size and the text is cut off. My fix sets the starting width to the larger of the content width plus 12 and the caption's `TextRenderer.MeasureText` width plus 16. I also hook the content's `Layout` event so the box grows to match the content's new preferred size. The box only grows and never shrinks, which avoids jitter when labels are cleared. Docking the content to fill is kept.

One thing I still need to check: growing a box may push neighbouring controls around. That depends on the parent's layout, so it needs a look. The test should select the Advanced tab, press `btnReadVTpitchRoll`, wait until `labelRoll` has text, and then assert that nothing on that tab is hidden.